Callers of GetRandomStatusAsync must always pass keepAffixes, even though most of them just want a plain roll with no affix placeholders kept. Callers should be able to leave that argument out and get the non-keeping behaviour, so routine calls stay short and consistent.

GetRandomStatusAsync currently takes a status, a WeaponType array, a rarity set (null meaning all rarities) and a required bool keepAffixes. Every call site has to spell out that bool, and for the common case it is just false. I give keepAffixes a default of false, so existing explicit calls behave exactly as before and new ones can drop it. Overloading with a second method would duplicate the documented entry point for no gain. I leave status, types and rarities without defaults because they are what a caller actually decides. The null-status and nothing-loaded handling is unchanged.

Some call sites probably pass false explicitly and could be simplified later, but that is optional. A test should check that calling without the argument acts the same as passing false, meaning no affix placeholders are kept, and that passing true still keeps them.